When the server refuses a purchase at the city's grocer (the MarketFrame opened from an ingredient shop building), the goods still end up in the player's storage. The refusal is typically a "not enough coin" error. The currencies are only deducted after the goods are handed over, so the player gets items the server never paid for. The grocer should hand over nothing unless the server accepts the payment, and a sandbox test should cover this.

Right now the MarketFrame purchase paths call BuyItems before TryUseMoney and TryUseMana, and DoBuy does the same. A server rejection arrives only after the goods are already in storage. The fix is to subscribe to dataChanged and give out the items only in that callback, once the server has taken the currency. Doing the deduction before BuyItems in the same call would not be enough, because the deduction is asynchronous and can still fail. The direct buy spends coin and diamonds, so it should go through a single combined TryUseMoneyAndDiamond change. With two separate requests, one could succeed while the other fails. The same deferral probably belongs in the other spend sites too: the labor market refresh and training, the tiger machine, and room decorations.

The existing test already checks the plain market. I'll extend it by cancelling the buy dialog and deactivating MainUIFrame. Then I set MarketFrame.Instance.shopBuilding to the city's ingredientShop the way the city block does, and activate MarketFrame. The test maxes out the strawberry count, adds it to the cart and confirms. It then asserts that the 402 "not enough coin: (40 − count·price) <" message appears and that storage still reads count/30. It should also confirm that EngineHost.Errors stays empty.